The photo album has two behaviours that nothing checks. A picture the program saves arrives as a path in its own "folder\name" form. It should join the list under its bare file name, and its thumbnail should still be there when the list draws. A folder holding a video beside a picture should also load fully. The video should get the file-type icon shipped in Res\ beside the program. Today the loader can stall on the video, retrying a missing icon file for ever. I want both behaviours pinned down so the album stops freezing or losing thumbnails unnoticed.

The album tests so far check that pictures in a folder get thumbnails, for example that a red picture's tile is red in the middle. Two paths through oPhotoAlbum2.oListView have no coverage. The first is LoadDoc2ListView, which the program calls after saving a picture. It passes the path joined as folder, backslash, name. The second is LoadDocs2ListView over a folder holding something that is not a picture. For a video, the loader looks up a file-type icon under Res\ beside the program. Going by the described symptom, when that file is missing it probably retries for ever, so the loader never returns and the album stays half filled.

For the saved picture, I'll write a lime JPEG into a fresh temp folder and call LoadDoc2ListView with dir + "\\b.jpg". The item text must be "b.jpg", not the whole path. I'll read the thumbnail through the item's own ImageIndex rather than assuming index 0. That way the check follows whatever slot the loader picked and confirms the image list and the item agree. The middle pixel must be strongly green, with red and blue low. I'll put the pixel in the failure message so a wrong colour is visible at once.

For the video, I'll write a red picture and a clip.avi of zeroed bytes, then call AddItems2ListView on the folder. LoadDocs2ListView(true) runs on a background thread, and the test joins it with a 20000 ms limit. A hang then fails with a clear message instead of blocking the test run. If the thread outlives the limit, IsBackground keeps it from holding the process open. After the join there must be exactly two items. I'll find the video by its text "clip.avi" rather than by position. Its tile's middle pixel must be bright in all three channels, which is what the shipped icon gives. A black or empty tile would show the icon was never loaded.

Other things have to change alongside this. The test output probably needs the Res\ icon files copied beside it, or the video test only proves the hang and never the icon; that still needs a look. The main window test now waits for the album to list the picture folder before closing the window. Tread_LoadDoc marshals onto the window's thread, so it could run after the window is gone. It has to return early when the form IsDisposed, instead of touching the filter on a closed window. I also need System.Linq in the album tests for the Cast and Single lookup.